The service-model producer still refers to runtime collection types, CodeFluentEntityCollection and CodeFluentEntityList, through compile-time typeof references. As a result the producer assembly has to link against those runtime types, and GalreTo.Runtime does not provide them yet. The generated proxy set classes should still derive from the same generic base types, without the producer needing the runtime types at build time.

Today, when the producer builds a proxy set type, it adds a generic base type using typeof(CodeFluentEntityCollection<,>) if the set is a collection. In that case the first type argument is the resolved key property type and the second is the item's proxy type. Otherwise it uses typeof(CodeFluentEntityList<>) with the item's proxy type. Both are compile-time references, so this producer cannot build unless those runtime types exist. The same problem is being fixed elsewhere: ICodeFluentCollectionEntity, BindingFlags and DataSourceControl are each switched to names written as strings.

I plan to pass CodeDomUtilities.GetGenericType a CLR-style name string instead of a Type. For the collection that is "GalreTo.Runtime.ServiceModel.CodeFluentEntityCollection`2", and for the list it is the `1 form. The arity suffix matters because CodeTypeReference takes it to be a generic definition. I need to check that GetGenericType has a string overload that handles it the same way as the Type overload. Another option is to add class-level constants, as ServiceProducer does, but here the strings are used only once. The IGalreToSet and ITraceable bases stay as typeof. A test should generate a collection set and a plain set, then check that each BaseType name and its type-argument count are correct.